The knit in/out (KIO) messages, such as the invalid-knitting-element, region-not-found and localize-failed ones, are tagged with the same generic informational/model evidence kind that other messages use. That makes them impossible to tell apart or filter as a group by kind. They should carry their own distinct knit in/out evidence category.

Today every constructor of KIO_IvalidKnittingElementMessage passes EvidenceMessageKind.InformationalMessage | EvidenceMessageKind.ModelMessage to the base, together with a ProcessUnitKnitInOutMessageKind value and a flag. So the kind says nothing about where the message comes from. Anything that groups or filters on the evidence kind lumps these in with unrelated informational model messages. The sibling KIO messages (RegionNotFound, LocalizeFailed, WrongFabricType, KnittingElementNotFound, KnittingElementForKnotNotFound, KnotWarning) repeat the same combination. I give EvidenceMessageKind a dedicated KIO member and pass it in every constructor of every KIO message, both the single-pin and the pin-list overloads.

The alternative would be to leave the kind alone and separate these messages by their ProcessUnitKnitInOutMessageKind or by type. That pushes the knowledge onto every consumer, though. The second argument and the boolean flag stay the same per message, and so do the pin and parameter handling. The open question is how consumers that test for the InformationalMessage or ModelMessage bits treat KIO messages now, since those bits are probably no longer set. That code still needs a look. A test should build each KIO message through both constructors and check that its kind is EvidenceMessageKind.KIO.